The Basler camera class in CameraLib has two places where a brightness percentage is mapped onto the camera's AutoTargetBrightness range, and both pass `Percentage` to `Remap` with an explicit float cast. The cast adds noise and probably trips the analyzer's redundant-cast hint, which clutters warnings in this class. The cast should go at both call sites. Camera behaviour must stay exactly the same: the percentage is still capped at 99 and still mapped between the parameter's minimum and maximum.

Both auto-brightness paths do the same thing once the camera is connected. They cap `Percentage` at 99, then call `Remap` with `(float)Percentage`, the range 0 to 100, and the `AutoTargetBrightness` minimum and maximum cast to float. The result goes into `normalised_val` before `ExposureAuto` is set to Continuous and `AutoFunctionProfile` to GainMinimum. The second copy sits inside an `if (on)` branch. The cast on `Percentage` is probably redundant, because the value already converts implicitly to the float parameter `Remap` expects.

I will drop only the cast on `Percentage` in both places and leave everything else alone. The casts on `GetMinimum()` and `GetMaximum()` stay. Those values probably come back as double, and double does not convert to float implicitly, so removing those casts would break the build. The same rule holds for `Percentage`. If it were a double, removing its cast would also fail to compile, so I need to check its declared type first. If it is an int or a float, the implicit conversion gives the same value as the explicit cast. The remapped value does not change, and neither does the cap at 99.

No other code needs to change. A test, or a quick check against a camera, should confirm that one sample percentage, plus the boundary at 99, produces the same `normalised_val` as before in both paths. The check should also confirm that a value above 99 is still capped.